When the search for a program's leftovers fails after uninstalling, the uninstall flow carries on as if no leftovers were found. That tells the user the PC is clean. A failed search should end the flow as failed and say that nothing was removed, so the user is not misled.

Right now the leftover scan runs `LeftoverScanner.Scan` on a background task. If it throws, the catch logs the error through `AppLog.Error` and sets `leftovers` to an empty list. The flow then goes on to clear and fill `Leftovers` from nothing, so it ends just like a real clean result. The cause is that this fallback treats "couldn't look" the same as "found nothing." I'll keep catching the error and stop the flow in the catch instead. `ScanStep` is marked Failed with "Échec de l'analyse". `CleanupStep` is marked Skipped, since there is nothing to delete. `Finish` is called with a message saying the search failed and no leftovers were removed, and then the method returns early.

Returning right away keeps the empty-list path from ever touching `Leftovers` or the cleanup stage. Cancellation through `_cts.Token` probably raises an exception too. Whether this catch would now report a cancel as a scan failure still needs a look. A test should make `Scan` throw and check three things: ScanStep ends Failed, CleanupStep ends Skipped, and the final message reports the failure and not a clean PC.